The reader's render switch still names its device-context target "Graphics". That name is misleading beside the plain bitmap target, and the target is meant to be called DC instead. The reader should use the DC name throughout while keeping its rendering and page-size behaviour unchanged.

Today the switch on ERenderTarget has two cases. The Bitmap case calls _pdfDocViewer.RenderPage(IntPtr.Zero) and stops. The Graphics case makes the same call, then overwrites _pageSize with the viewer's PageWidth and PageHeight, so PageSize and GetPageSizes end up reporting the last page rendered. The enum member is probably being renamed from Graphics to DC, since it stands for a device-context target. Once that happens, this case label no longer compiles and has to follow the new name. Its comment also mentions "Graphics mode", so I am updating it to say DC mode with the same meaning.

This is a rename only. I am not touching the RenderPage call or the page-size replacement. Every other place that refers to ERenderTarget.Graphics still needs a look, and so does anything that switches on it or stores it. A test should pin down the existing behaviour: in DC mode, PageSize matches the size of the last rendered page.